Several test classes each carry their own copy of a "swipe the camera to a snap point" helper. The copies differ in swipe length, height, direction logic and retry count, and some take extra arguments such as a target x or a from/to pair. This makes the tests inconsistent and fragile. In this file, a garden test and a chest test also continue into "the next day" by restarting from hand-set PlayerPrefs rather than by playing the day to its end. I want one shared swipe behaviour for all tests. The next-day checks should follow the real end of the first day, and the chest's food surprise should get its own independent test.

This file's private SwipeTo finds the target snap point's x and makes up to six short drags, 80 pixels each way at 90% of screen height. Before each drag it takes the direction from the position of the current snap point's object. Other test files hold their own variants. One makes up to three drags of 150 pixels with a direction fixed once at the start. One drags 200 pixels at 60% height and takes an explicit x. One takes from/to screen coordinates and retries four times. I want one protected SwipeTo in the shared test base, next to EndTheFirstDay. It will use the short-swipe approach from this file but take the direction from Camera.main's x. That way it does not depend on the current snap point's object being findable. Each file's copy then goes, and its call sites pass only the snap point name.

The garden test currently jumps to the next day with StartGame(("LastDayCompleted", 1)). That starts from this run's saved PlayerPrefs but skips the way a day really ends. I'd rather call EndTheFirstDay so the rebuild after a child-ended day is what gets checked. EndTheFirstDay needs two adjustments for this. It must first swipe to the feeding area, because the test may leave the camera elsewhere. It must also plant the seed only if a "Seed(Clone)" still exists, because this test has already planted it.

The chest test has the same pattern: after the fly checks, it restarts for the next day to see food come out of the chest. I'll split that into its own fact, ChestFoodLandsOnTheIsland. It starts from LastDayCompleted 1, Hatched 1 and SurpriseSequenceProgress 0, buys everything and swipes to the treasure area. The earlier test's `lid` is now out of scope, so the new test declares its own Transform.

Edge cases: the shared swipe's six-try cap should still cover the longest path, for example the paint area and the water area with a boat. The paint test's bucket-wobble wait goes from 2 to 8 seconds, probably because the new swipe takes different timing to settle. The tests should pin down that every SwipeTo call ends by asserting the named snap point. They should also pin down that flower sizes after EndTheFirstDay match the aged garden, and that the chest food spawns untagged and lands on the island.